BoolParser's methods have opaque one-letter names (W, g, R), so anyone reading the Google Sheets query builders can't tell what happens to inputs like maxresults, startindex or showdeleted without opening BoolParser. Callers should use descriptive names that state what each parse does, with behavior unchanged.

Right now this builder adds each filter only when its input is non-empty. It sends max-results and start-index as the text form of BoolParser.W's result, and showdeleted as the text form of BoolParser.g's result. From the call sites alone, W reads as "parse to an int" and g as "is this true". That is unclear, and the same calls repeat in a sibling builder, in RssDataQuery's outputAll handling, and in the firewall_port setup, which uses R and then casts to int. Giving the methods clear names fixes every site at once. Adding wrapper methods would leave two names for the same thing.

I rename W to ToInt, g to IsTrue and R to ToLong inside BoolParser, then update every caller, including the comments that mention the old names. Other callers in files I haven't opened still need a search. The parsing itself doesn't change, so the existing behavior stays the same. That includes no range check when firewall_port is cast to int, and the ApiException that RssDataQuery catches around IsTrue. A test should check that the query parameters and session values come out the same as before for the same inputs.